The headless match-3 test suite covers a swap that makes a match, but two core behaviours have no coverage. The first is a drag that makes no line: the tiles should switch back, nothing should be destroyed, and no move should be spent. The second is a board with no possible move: it should be shuffled into a playable state, and the hint that shows afterwards should point at a move that actually plays. The test scene also always builds the default board, so there is no way to start a test from a specific level's layout. Both behaviours need tests that pin them down.

Today `Scene.Build()` takes no arguments. It resets the host with `TestHost.Fresh()`, seeds the random number generator with 11, sets up the input objects, and then builds the Match3Manager GameObject with its controllers. `HintsController` is added with whatever `timeToShowHint` it has by default. The scene therefore always runs on a generated board, and the hint delay is unknown to the tests. The existing fact checks a matching swap: score goes up, one move is spent, and no empty color is left.

I want two more facts. One is a non-matching drag. The other is a level whose board has no possible move. The second needs a real layout, so I give `Build` an optional `levelPath` that defaults to null. When a path is given, the builder instantiates that prefab from Resources. This has to happen before the manager GameObject is created, so the layout is in the scene when the manager starts up. I keep the parameter optional so the existing callers do not change. I use "Game/Puzzles/Levels/Jakku/Jakku 3" because that layout probably starts with no moves. I should confirm that in the editor, since the test depends on "ShuffleRequired" firing.

The hint delay has to be fixed, or the test cannot know how long to advance. I set `timeToShowHint = 3f` right where the component is added. The test first checks that `CurrentHint` is null after stabilising. It then calls `HeadlessHost.Advance(3.5f)`, which moves past the threshold with margin. After that it drags the hint's tile in the hinted direction using the existing `ToDrag` mapping. It asserts that "NewMove" fires and that the hint is cleared. Before any of that, it asserts that the shuffle left possible matches (`HasPossibleMatches`) and no ready-made matches (`FindMatches(true)` is false). A shuffle that created instant matches would be a bug worth catching.

For the non-matching drag, picking a fixed coordinate would break whenever the board generation changes. Instead I collect `FindPossibleMatches(ref possible, true)` and scan rows and columns for an adjacent horizontal pair (a, b). I skip the pair if a appears as a `toMoveTile` moving Right, or b appears as one moving Left, because either of those swaps would match. The loop bounds are `col + 1 < numColumns`, so b always exists. The edge case is a board where every horizontal pair is playable, which would leave `tile` null. With seed 11 that is very unlikely, and a null there fails the test loudly rather than silently.

The assertions are as follows. "SwitchReturned" fires. Neither "NewMove" nor "Destroyed" fires. The tile still belongs to its own board piece. Its `localPosition` equals the position recorded before the drag, so the animation really returned it. The right neighbour's column is still one greater than the tile's. `RemainingMoves` is unchanged. I clear `scene.Events` just before the drag so earlier settle events do not leak into the checks.

No other files need changes; `PlayUntilStable`, `Drag`, `Tile`, and `Events` already exist in the scene helper.